In the code that loads the empty Person schema into the data set, the command object holding a SELECT query is called `addCommand`. That name suggests an insert and misleads anyone reading or extending the data access code. Its name should match what it does, with no change in behavior.

Right now the method builds a SqlConnection and then a SqlCommand that selects LastName, FirstName, PhoneNum, CellularNum, Email, UserName and Password from Person with aliased column names and a WHERE 1=0 filter. It attaches the connection and assigns the command to the adapter's SelectCommand before calling Fill on the "Person" table. So the query only pulls the column layout, and nothing about it adds rows. The variable is still named `addCommand`, which reads like an InsertCommand and invites confusion if insert logic is added to this adapter later.

I'm renaming it to `selectCommand`, which matches the adapter property it is assigned to. It is a local, so the three places it is used in this method are all that change. The SQL text, the connection and the Fill call stay exactly as they are. No other option makes sense: leaving the name, or adding a comment, would keep the mismatch. There is no behavior change to test. A build, plus a check that Fill still returns the same empty "Person" table with the aliased columns, is enough.